The queries that list token records and return a token's log history hand back results that are read lazily from an open reader. Callers that run another query on the same connection before consuming them, or enumerate them twice, can fail. Both queries should return fully loaded results.

Both methods pass a CommandDefinition to _connection.QueryAsync with flags set to CommandFlags.NoCache alone. In Dapper the default for that parameter is Buffered, so setting flags explicitly without it quietly switches these queries to unbuffered mode. The sequence then stays tied to a live data reader on the shared _connection until it is fully enumerated. A second command on that connection in the meantime probably fails because a reader is still open, and enumerating the sequence a second time cannot replay it. The NoCache choice looks deliberate, so I keep it and add Buffered back rather than dropping the flags argument.

The other QueryAsync calls in this class still need a look for the same NoCache-only pattern. The comment promising an empty sequence for a token with no history should still hold. A test should enumerate each result twice and run a second query on the same connection before reading the first result. It should also check that a token with no log entries gives an empty sequence.